When a pay item description contains a double quote, such as an inch mark in "PIPE CULVERT, OPTIONAL MATERIAL, ROUND, 18"", the CSV export writes it unescaped. The field ends up with an unbalanced quote, and spreadsheets and CSV readers split or merge the columns wrongly. Both the summary table CSV and the expanded summary table CSV are affected. Each description should come through intact: a quote inside the value is written in the usual CSV way, as a doubled quote inside the quoted field, so the file opens correctly. Other fields and the row layout stay as they are.

CreateCSVFile builds each row with string.Format. All seven fields are wrapped in double quotes: PayItemNumber, PayItemDescription, BeginStation, EndStation, Side, UnitOfMeasure and QuantityP. The values themselves are inserted raw. The doc comment even admits that a double quote inside a description ends up unbalanced. The expanded-table writer builds its rows with the same format string and has the same flaw. So a description like 18" ends the quoted field early, and the rest of the line is parsed wrong.

The standard fix is to double any embedded quote, since every field is already quoted. I'll apply Replace("\"", "\"\"") to PayItemDescription in both writers. I'll use the null-conditional form so a null description still formats as an empty field rather than throwing. I could write a general escaping helper and apply it to every field. But the description is the free-text field where a quote realistically shows up; station, side, unit and quantity values have a fixed shape. Keeping the fix to that one argument leaves the format string and row layout untouched. I'll also update the summary comment so it says quotes are doubled.

On tests: the fixture's pipe culvert description should carry an actual inch mark, 18", instead of "18 IN". The CSV assertion should then expect the field written as ROUND, 18"" with the quote doubled, followed by the closing quote. Both culvert rows in the summary CSV expectation need this. The pipe-delimited listing in the other test takes the description verbatim. There the expected line just shows 18" with no doubling, which confirms the escaping is only done in the CSV writers. The expanded-table CSV probably deserves the same assertion if a test covers it; I still need to check.